The PV formula returns 0 whenever the rate is exactly zero, even though a zero-interest present value is well defined: it is the negated payments over all periods, minus the future value. Reports using zero rates therefore show wrong values. PV should also return null when its third argument is missing, as it already does for the first two.

Today `Pv` only runs the annuity formula when `0 < rate`. Any other rate leaves `result` at 0d. That guard exists to avoid dividing by the rate in `(Math.Pow(1d + rate, periods) - 1d) / rate`, but it also swallows the zero case, which has a simple closed form. I will add an explicit `0d == rate` branch ahead of the positive branch. It sets `result = -(payment * periods) - futureValue`, which is the limit of the annuity formula as the rate goes to zero, so nothing divides by zero. The payment-type factor drops out at zero rate, so it needs no special handling. The negative-rate path stays as it is, and I will update the comment so it describes zero and negative rates separately. The payment function in the sibling formula file needs the matching zero-rate branch, which spreads present and future value over the periods.

I will also extend the early null check to `obj3`, probably the payment argument, so a missing value returns null rather than falling through to later conversion code. Tests should cover a zero rate with and without a future value, a null third argument returning null, and an unchanged result for a positive rate.